Several forms update their controls from the streaming worker, and each has its own copy of the "queue at most one update on the UI thread" logic. The copies differ: some check the flag non-atomically, and some call BeginInvoke without first checking that the window handle exists. The general-settings panel in this form has both problems. Every form should throttle the same way and never fail when no handle exists yet.

Today UpdateGeneralSettings reads a volatile bool, _generalSettingsUpdateWaiting. It sets the bool and calls BeginInvoke only when the bool was clear, and the queued lambda clears it before re-running the method. Reading and then setting are two separate steps, so the flag is not claimed atomically. Nothing checks IsHandleCreated, so BeginInvoke can throw if a sample arrives before the form's handle exists or after it is gone. The DataValidationUtility panel already does this correctly, with IsHandleCreated and Interlocked.Exchange. I will move that version into one shared LatestUpdate class in VelviRex, so the pattern is not copied and then drifts again.

Every form with a flag of this kind (BME280, BMP380, BMM150, BMA55x and the dial control) switches to the shared class. When no handle exists, Post drops the update and leaves the flag clear, so later samples still get through. The flag is reset before the update runs, so a sample that arrives during the update queues one more, and the latest values still show. A test should check three things. First, many posts made before the message loop pumps give exactly one queued call. Second, a post made before the handle exists does not throw. Third, after the queued call runs, the next post queues again.